The Assa Abloy schedule client does not behave the way its code seems to promise when a request is cancelled or fails partway through. Add, GetList, Delete and Update are supposed to turn cancellation into a quiet result: int.MaxValue for Add, an empty sequence for GetList, and a normal completion for Delete and Update. Other errors are supposed to be logged. In practice, a cancellation or failure that happens after the HTTP call has started reaches the caller as a raw exception and is never logged. These methods should honour their documented cancellation results and log failures whenever they happen.

Each of the four methods in Schedules wraps its call to `this.client` in a try/catch, but the methods are not async. They hand back the Task from `Post`, `Get`, `Delete` or `Put` directly. So the try block only covers work done before that Task is returned: the logging call, building the URL, and any synchronous throw from the client. An HTTP call almost always fails or is cancelled later, when the returned Task faults or is cancelled. The exception then surfaces at the caller's await, well outside these handlers. The `OperationCanceledException` branches, with their sentinel values, probably fire only in rare cases, and the general `catch (Exception ex)` never logs the real failures.

The fix is to make each method `async` and `await` the client call inside the try. Then an exception raised when the Task completes is caught by the same handlers that are already there. I considered keeping the methods synchronous and adding `ContinueWith` continuations that map a cancelled or faulted Task to the sentinel. That is harder to read and easy to get wrong with aggregate exceptions. I also considered a shared helper that wraps any client call. Both would be more machinery than the code needs. The sibling clients for MagCardFields, Readers and Doors get the same async/await treatment, so these classes stay shaped alike.

Once the methods are async, the return statements change form. `Task.FromResult(int.MaxValue)` becomes a plain `int.MaxValue`. The empty-list case returns `Array.Empty<AssaAbloySchedule>().AsEnumerable()` directly. In Delete and Update, `return Task.CompletedTask` can no longer stay in an async method returning `Task`, so those catch blocks become empty and the method simply finishes. The comments explaining the sentinels still apply and stay as they are. Whatever the general `catch (Exception ex)` does after `LogError` is untouched. It now sees asynchronous failures too, so callers may get logged failures where before they got unlogged ones. The HTTP path, the body and the arguments passed to the client stay the same. One behaviour also shifts: a synchronous throw from the client is now delivered through the returned Task rather than at the call site. That only matters to a caller that invokes these methods without awaiting them, and it is probably fine, but it is worth a quick check of the call sites.

The sentinels differ between clients. This class returns `int.MaxValue` on a cancelled Add, while the door client documents 0. I am keeping each class's existing value, not unifying them here.

Tests should use a stub client whose methods return a Task that is already cancelled or faulted, rather than throwing synchronously. That is exactly the path that is broken now. With a cancelled Task, Add should return `int.MaxValue` and GetList a non-null empty sequence, and Delete and Update should complete without throwing. With a faulted Task carrying some other exception, the test should check that `LogError` is called. A successful call should still pass the client's result through unchanged.